The generated controller for change-request settings in the BLTemplate tendering area, and its hand-written partner classes, carry a long tail of using directives for namespaces nothing in them refers to. The clutter hides the real dependencies and produces IDE and analyzer warnings. It also ties these controllers to assemblies they have no real need for. I'd like the unused imports cleaned out of this file and the related controller files so each file lists only what it actually uses. Behaviour should not change and everything should still compile.

This file sits in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. Its header imports a number of namespaces that nothing in it references. These include Fenlalio.CommonLibrary.Common.DateTimeValues, the ExceptionProvider exceptions namespace, MetaModels.Common.Validations, EntitiesTags.Models, Models.Common and its EntityContexts, AlneDex.Mvc.Marketplace.Models.Common, the ProcurementProcedureProfile Marketplace models, and the ProcedureDocuments controllers namespace. I plan to delete just those directives and leave the rest alone, including AlneDex.BLTemplate.Mvc.Tendering.Controllers, which the generated class probably still needs.

I could simply suppress the warnings, but that leaves the false dependencies in place. Pruning is better. The same cleanup applies to the sibling files: the generated base, the models file, and the hand-written ChangeRequestSettingsForAmendmentSupportController. While I'm in that class I'm also marking it partial, so it can live next to other parts of the same class. Before that, I still need to check that no other declaration of the class conflicts with the partial modifier.

The main risk is a type or extension method that resolves through one of these namespaces without being obvious. Extension methods and attribute types are the likely cases. A type name that exists in two imported namespaces is another, because removing one import can silently change which type binds. So I rely on the compiler and the IDE's unused-import analysis rather than reading by eye. For testing, the solution must build cleanly with no new errors. The existing controller tests should pass unchanged, since only the partial modifier and the imports change.